In the Garage section's list view, each car row has a faint note next to its title and a number in the right-hand column. Both come up empty. The row should show the car's licence plate beside the name and its mileage in the right column. Without them, cars are hard to tell apart in the list.

This row template in РазделГаража binds the faint caption (the `пометка` TextBlock, FontSize 11, class "тускло") to "Пометка". It binds the column-2 number (`сумма`, class "число") to "Сумма". Those names look carried over from a generic list row. The car row items probably expose "Госномер" and "Пробег" instead, which the tile template's plate and details bindings are moving to as well. Avalonia bindings by property name fail silently when the path is missing, so the text just stays blank with no exception.

I'll point the caption at "Госномер" and the number at "Пробег". The local variable names can stay, and the layout, classes and column placement stay untouched. I still need to check that the car row type actually has these exact property names and that Пробег is preformatted for display. A test should bind a row with a plate and a mileage and check that both TextBlocks show them. A car without a plate should leave the caption empty rather than throw.